When a batch finishes, its pending menu entries are still generated the old way, by adding a public board entry from a style id and slug. Each pending menu item should instead get its image from its own reference picture, sent one after another at the usual job interval.

Right now GenerateBatchCompanionMenusAsync walks the list of CompanionBatchWork items. For each one it calls CreateCompanionPublicAddTaskAsync with StyleId and Slug, waits for that job with WaitStyleJobAsync, runs CheckSyntax, and then delays by CloudStyleJobPolicy.StartIntervalMilliseconds. The work record, declared in this file, only holds StyleId and Slug, so it cannot describe a menu item that still needs its picture. For each item I want to upload its reference image with UploadGenerationImageAsync and pass the result to CreateCompanionLookGapTaskAsync. I keep the CheckSyntax call, the sequential loop, the start-interval delay and the cancellation token. I also drop the per-job wait, so the interval alone paces the sends.

The local record no longer fits. I remove it here and rely on a CompanionBatchWork that carries a ReferencePath. That type probably lives elsewhere in the partial class, and I still need to check it and update whatever builds the works list so a path is filled in. The upload runs before the task is created, so a missing or unreadable file should fail on that item. A test should confirm that each item uploads its own reference and creates one look-gap task, in order, with the delay between them, and that cancellation stops the loop.